The project permission tests cover ordering, explicit role permissions and licensing, but nothing checks the rest of how a project decides who may do what. Nothing checks how the access settings on a project are packed into its stored access value, how a permission granted to the site's generic authenticated-users role reaches ordinary users, or how projects that belong to a group behave: their object type, member access, and lookup by a group name that does not exist. I want these rules pinned down by a test so a later refactor of the permission code cannot quietly change them.

Today the test class runs its scenarios inside a site host and checks the results as one compact string. The existing scenario already reads a permission ID by running a raw SQL query through ConnectionHelper.GetConnection().ExecuteQuery. It then takes the first cell of the first table and converts it with ValidationHelper.GetInteger, all in a single long expression. The new scenario needs that same lookup at least twice, once for a role ID and once for a permission ID. So I'm moving it into a small private static helper that takes the query text and returns the integer. The existing AccessToProject lookup switches to the helper. Its behaviour is unchanged, since the expression and the default of 0 stay the same.

The scenario builds a project with the existing NewProject helper, starting from an access value of 4444. It sets AllowRead to AuthenticatedUsers and AllowDelete to AuthorizedRoles and saves it. Reading ProjectAccess back should then show that only the digits for those two permissions moved, giving 1442. I'd rather check the packed number directly than only check the AllowRead and AllowDelete getters. The number is what gets stored, and a mistake in which digit belongs to which permission would not show up in a round trip through the getters alone.

Next I record a baseline before any role grants. The anonymous "public" user cannot access the project, but "reader" can, because read is open to authenticated users. Reader cannot delete yet. Editor cannot modify, while administrator can. That gives 01001. Then I insert a role named _authenticated_ for site 1 and relate it to the project's Delete permission. After that, reader should be able to delete and the public user still should not, giving 10. This pins down that the generic role stands for every signed-in user and does not reach anonymous visitors. I'm creating the role with plain SQL because I only need the row to exist. The test does not depend on any role-provider logic. The role and permission IDs are fetched back with the helper so that no IDs are hard-coded.

The group half of the scenario creates a project with ProjectGroupID 7 and access 3333, owned by user 4. Its TypeInfo.ObjectType should come back as pm.groupproject rather than the plain project type. This matters because other code probably branches on that type. Access for a group project is decided by group membership and not by the site-wide digits. So I expect reader to get AccessToProject and editor not to, giving 10. That assumes the fixture data makes reader a member of group 7 and not editor, and I still need to confirm that against the seed data. Finally, GetProjectInfo with the project name "Group", site "Default" and a group name that does not exist should return null. A name match alone must not return the project when the group does not resolve.

Everything goes through the one Eval call and is joined into a single string, as the existing configuration test does. A failure then shows every rule's outcome at once instead of stopping at the first wrong assertion. The expected value is "1442 01001 10 pm.groupproject 10 True".

No production code needs to change, because this is coverage of behaviour the providers already implement. If any part of the string differs when I first run it, I'll look at whether the code or my expectation is wrong before adjusting anything.